When no 3D scene control can be obtained, the tool's initialization returns early, but it has already subscribed to the application-closing event. Its closing handler still runs at shutdown in that state. The tool should only take part in shutdown handling when it has actually initialized against a scene control.

The initialization fetches the XYZ and operate status bars, then subscribes App_ApplicationClosingEvent to App.ApplicationClosingEvent. Only after that does it ask GMRunTime.GetMapControl for a SceneControl and return if the result is null. So in the early-return case the handler is still registered, and at application close it runs against an instance whose control and later state (such as scale) were never set up. The handler probably touches that state, which could throw or do cleanup that makes no sense for a half-built tool.

The simplest fix is to move the subscription so it happens right after the null check on control. The alternative is guarding inside App_ApplicationClosingEvent, but that leaves a dangling subscription and spreads the null check around. I still need to check whether anything else unsubscribes this handler and assumes it was always added. A test should confirm that with no scene control the handler is not registered, and that with one it is registered exactly once.